The XmlTokenReader now exposes the attribute being parsed as CurrentValue and CurrentName, and the other attribute parsers are moving to those names. The border parsers (widths, colours, styles, the border shorthand, and lengths) still read the old Value and Name accessors.

That leaves the parsers inconsistent and stops the shared reader API from being cleaned up. These parsers should read the current attribute the same way as their neighbours. What they accept, what they reject, and the keys they store values under must stay exactly as they are today.

Each border parser in this file has the same delegate shape: it takes the XmlTokenReader, the AttributeParser and the StyleTarget. ParseWidth, ParseWidths, ParseColors, ParseStyles, the shorthand parser and ParseLength take token.Value, trim it, and offer it to CssValueHelpers.TryParseInherit under token.Name. If that does not apply, they parse one value or up to four, and store the result in target.Attributes keyed by token.Name. The multi-side variants first call TryAddFourSides with the top/right/bottom/left MessageIds. When that succeeds, they also store a LiteralValue of the whole text under the shorthand name. ParseColor and ParseStyle read token.Value directly, without trimming, and read it several times.

The need is consistency rather than a bug in the parsing itself. Across the project the reader's current attribute is reached through several names. Some parsers use Value and Name, some use Key, and some use members with unclear names like n24F1 and n24F3. All of them are converging on CurrentValue and CurrentName. This file is one of the holdouts, so it has to follow before the older accessors can go.

I'm doing a mechanical substitution at every use site, including the ElementDefinition key local in the shorthand parser. I considered two alternatives. One is keeping Value and Name as aliases on the reader, but that preserves the two-names problem the cleanup is meant to remove. The other is changing the parser signatures to receive the value and name directly. That would break the shared delegate shape these parsers register under, and the other parsers in the namespace keep the same three-argument form. I'm also not hoisting the repeated token.CurrentValue reads in ParseColor and ParseStyle into locals. That would be harmless, but it is outside the scope of a rename.

The main edge case is that behaviour must not move. This relies on CurrentValue returning the same CssString that Value did, and on CurrentName returning the same ElementDefinition that Name did, so attributes land under identical keys. I keep the existing asymmetries as they are: ParseColor and ParseStyle still work on the untrimmed value, and the others trim first. I also leave alone the comment in ParseWidth about SkipWhiteSpace returning true when text remains.

Other code has to change alongside this file. The sibling parsers need the same rename. CssValueHelpers also gets GetTokenLength and AttributeParser.ReportInvalidValue. The length and list helpers switch from ErrorReporter to AttributeParser, and Lookup's result is read through Code. One helper change is behavioural rather than a rename: ParseAutoValue now resets length to -1 after a successful ParseExpression, so the next token is measured afresh. ParseWidth threads tokenLength through ParseValueOrKeyword, so I probably need to check whether that helper has the same stale-length pattern. After that I'll search for any remaining Value, Name or Key uses on the reader.

Tests should pin down that nothing observable changed, for each border parser. Each should cover:
- an inherit value;
- a single valid value stored under the attribute's own name;
- two to four values producing the four longhands plus the literal under the shorthand name;
- an unparseable value taking the fallback path.

For the shorthand, a case with missing parts should still fill in the defaults, such as BorderParser.Color.Default.